Several local variables in the hotspot code have names that do not match what they hold. For example, the split pieces of a status output are called `drivers`. Readers are misled about what the code inspects. These should get descriptive names, with no change in behaviour.

In this method, `RunProcessOutput("Request")` produces a status string. The code splits it on a single character read through `EmbeddedResourceReader` and keeps the pieces in a list named `drivers`. That list is used only for its `Count`. The surrounding comment already says the return value depends on the number of pieces and the string's length, not on their content. Nothing about drivers is involved, so the name suggests a meaning the code never has. I am renaming it `statusParts` so it says plainly that these are pieces of the status output.

This is the same tidy-up I am making in the other files. There, names like `ssidLine`, `words`, `bb4`, `sendrec` and `getroundoff` become names that describe their contents. That renamed method is public, so callers elsewhere probably need a look. I am keeping the split, the comparisons and the values read from `EmbeddedResourceReader` exactly as they are. Only the identifier changes, and both of its uses change together. A test should confirm that, for a given status output, the method returns the same value as before.